The blue real-estate closing statement page no longer builds because the business info it reads the taxpayer number from is not reachable through its closing utility's declared type. The page must still print the taxpayer-number box whenever a number is set, and the project must build so the print tests can run.

When it draws the taxpayer number, the page checks `this.m_closingUtil.BusinessInfo.NozeishaBago` and draws the box only if that value is non-empty. `BusinessInfo` probably now sits on `BlueWhiteUtilBase` rather than on the general utility type that `m_closingUtil` is declared as, so that access no longer resolves. I cast to `BlueWhiteUtilBase` at this one call site. I could retype the field or use `as` with a null check, but the field is probably shared with other pages. A hard cast also fails loudly if the page is ever given a non-blue utility, which is better than silently dropping the number. I still need to confirm that every utility passed to this page derives from `BlueWhiteUtilBase`.

While I am here, I drop the usings the file no longer needs: the table adapters, the TablesData and StringUtil helpers, BlueReal, and the depreciation calc. This trims the page's dependencies and does not change its behaviour. A test should print this page twice, once with an empty taxpayer number and once with a set one, and check that the box appears only in the second case. It should follow the blue page 1 test, which renders into a bitmap.